The camera animation code uses unclear placeholder names. There is a static holder class called `cw`, an abstract base called `Animation2`, and a method called `Stop2`. These names make the code hard to read and maintain. Each should get a meaningful name, and the animation's behaviour should stay exactly as it is.

`SegmentedViewpointAnimation` takes a `cw.ViewpointSource` in both constructors. It passes that source, the duration (or 0), the viewpoint collection and the loop flag to its base, `CameraAnimation`. The one-duration constructor sets `startDuration` to half of `Duration`. The name `cw` says nothing about what it holds. It is a static class that wraps the nested `ViewpointSource`, which is built from the adapter and the wrapper. I am renaming it `AnimatedView` so that `AnimatedView.ViewpointSource` reads sensibly. In the same pass, `Animation2` becomes `AnimationBase` and `Stop2` becomes `Stop`. Renaming the outer class is a smaller change than moving `ViewpointSource` out to the top level.

This is purely a rename. Every reference has to follow it: the constructors and `View` property of `CameraAnimation`, its `Animations()` filter with `OfType`, the `Source()` factory, and probably other subclasses as well. The constructor signatures of `SegmentedViewpointAnimation` change their parameter type, but nothing else in them changes. Callers of `Stop2` need a look. If the existing tests still compile and pass, that is enough to confirm the behaviour has not moved.